Two callbacks in the open-packs UI code are misspelled: OnMergeFragmentsPerformCompeted and OnOpenCardPackPerformCompeted. The missing "l" makes them harder to search for, and they read inconsistently next to OnOpenCardPackPerformFail. They should be spelled "Completed". This belongs to a wider spelling cleanup across the UI and deck builder code. No behaviour should change.

Two private handlers in this controller are passed as callbacks. OnMergeFragmentsPerformCompeted goes to ActionFactory.mergeFragments.mergeFragments together with the youtuber id. OnOpenCardPackPerformCompeted goes to ActionFactory.openPackAction.performOpenPack, with OnOpenCardPackPerformFail as the failure callback. Both handlers are private and take the same VGVector<RENVARELCard> and RENVARELPlayer arguments. Each one opens its result dialog, the merge one also rebuilds the list, and the pack one first closes _waitDialog. The problem is only the typo "Competed". I rename each method and the method-group reference at its call site to "Completed".

A lighter option would be a second, correctly spelled method that forwards to the old one. It adds nothing here, because the methods are private and have no outside callers to protect. Before renaming, I still need to check two things. First, nothing binds these names as strings, such as reflection, SendMessage or inspector-wired events in a scene or prefab; a rename would break those without any compile error. Second, the action classes should not refer to the names themselves. I am also fixing nearby typos elsewhere: FindDekcItemByCard, SwithTabOnShopScreen, idDeckFull, OPEN_PACkS_BUTTON, SetBackgroundByDeterminantTyep, newPAdding and awailableSpace. None of these should change behaviour. A clean compile is the main check. A smoke test should show that opening a pack still closes the wait dialog and shows the pack dialog, and that merging fragments still shows the merge dialog.